The structure-type enumeration in the project properties class no longer has members named OPACA and PRECALCOLATA, so the IG archive form no longer compiles where it switches on a structure's type. The form must again raise the correct modify event for opaque and precalculated structures and build the correct element key ("KS" or "KZ") when inserting them, exactly as before. Other forms and reports that branch on the same enumeration need the same update. This keeps the whole project building and the behaviour the same.

The IG form switches on the structure type in two places. The first is the modify handler. There, VETRATA raises ArchivioIG_Modifica as a glass element. OPACA and PRECALCOLATA branch further on TipoOpaca or TipoPrecalcolata, for example raising MURO. The second is the insert path. There, VETRATA shares a branch with OPACA, formats txtElemento.Name with "KS" and picks the mode from TipoOpaca. PRECALCOLATA formats "KZ" and picks the mode from TipoPrecalcolata. The opaque and precalculated members of E_TIPO_STRUTTURA are now STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA, so every Case that names the old members fails to compile.

I could put the old names back as aliases with the same values. I would rather not keep two names for one meaning, because later readers would not know which one is current. So I update each reference to the new name and leave the inner Select Case logic, the event arguments and the "KS"/"KZ" codes untouched. The shared VETRATA/opaque Case has to keep both members in one Case. Otherwise glass structures lose their insert path.

Other places need the same renaming. ctrDispersioni uses the members in its structure loops and in its deduction checks. There, PONTE_TERMICO also becomes PONTE. The asseveration printout needs it too, along with its generator categories, where POMPA_DI_CALORE becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The tree-view edit handler needs it as well. One thing still needs a look. Tipo is probably persisted or written into grid cells as an integer, as column 16 in the dispersion grid suggests. If so, the enum definition must keep the same numeric values, or saved projects will be misread. A test should open a project with a wall, a precalculated wall and a window. It should then check that modify raises MURO for the first two and that insert produces "KS" and "KZ" names.